The Send to Rev queue's monitoring loop busy-spins. While waiting for work it burns CPU even when nothing is queued. It should sit idle until a file is queued, cancellation is requested, or adding is completed. It should still drain every queued item before it exits.

Right now MonitorForWork loops while _workItemsQueue is not IsCompleted. On each pass it calls TryTake with a zero timeout and the cancellation token. With an empty queue, TryTake returns false at once and the loop goes round again. The comment even admits it "spins without blocking". That pins a core for as long as the loop runs, until CompleteAdding has been called and the queue is empty. The fix is to pass Timeout.Infinite with the token. TryTake then blocks until an item arrives, and returns false once CompleteAdding has been called and the queue is empty. Cancelling the token makes it throw OperationCanceledException. I still need to check that the surrounding try handles that the same way as the existing IsCancellationRequested branch, which logs and calls MonitoringCanceled.

I prefer this to adding a sleep or a short timeout. A sleep still polls and adds latency. Blocking keeps the IsCompleted exit condition meaningful. I'll update the comment. The new SendToRevTests run MonitorForWork on a task, queue a dropped jpeg, call CompleteAdding, and then require the consumer to finish within 5000 ms. That pins down that the blocking wait doesn't hang shutdown.